The scene builder leaves two things to the tests. The diary's fade tween isn't bound to its panel, so opening the diary shows nothing fading in. Analytics never starts from the splash. The built scenes should do both by themselves, the way the real game does.

Right now Splash() makes only the main camera and the loadsplash object, so UnityAnalyticsIntegration exists only when a test creates it by hand. In the GUI build, the callback that adds the extra components creates c.diaryTwn but gives it no target. The diary test has to set Target to panDiary, PropertyName to "Opacity" and EndValue to 1 itself before clicking diaryBtn. That means the tests pass while the built scene stays broken. I want the scene builder to do this wiring. I'll make the analytics object in Splash under the name "UnityAnalytics". I'll bind the tween in the same callback where the other GUI components are added.

The tests then drop their manual setup. The analytics test runs Fresh, then Splash, then a Frame, and checks AppId before NewGame. The diary test lets the page notification finish, about 2.5 seconds. It then asserts panDiary.Opacity reaches 1 and diaryPagB shows the right page. A second click should close the panel, with no errors.